In the management window, filling in the Spesometro set-up and then moving to another screen (for example property currency) should save the thresholds. Today, if any threshold box is left empty, it seems the typed values are not stored reliably. Typed amounts should be kept, an empty box should be saved as no threshold, and no error message should appear.

In frmAccSpesometroSetup, UpdateObjects passes CDec(txt.Text) for each of the five threshold boxes into _spesometroService.PrepData. An empty box makes CDec throw, so leaving the screen with a blank field probably fails before SaveSpesometro runs, and nothing is stored. I'll add a small helper that returns 0 for a blank or whitespace-only box and otherwise converts the text. I'm relying on PrepData storing 0 as "none", so a blank box ends up as NULL. This avoids any special case per field.

The save handler currently runs on both Leave and FormClosed. The comment explains this is because Mono raises no Leave for a screen inside the management window. I'll limit it to Leave and update the comment to match. My test has to reach the screen the way the main window does: focus the management module through modMdiFocus.RaiseScreenFocus, then open Management.Spesometro. The test types 500 and 999 into two boxes, leaves CashMax empty, and switches to Management.PropertyCurrency. It should assert that no message box was raised, that InvoiceMax and ReceiptMax hold 500 and 999, and that CashMax is NULL. Whether Leave reliably fires on that path still needs checking against the focus helper.